The XML doc comments on MotivoRescisaoBiz are written in Portuguese, while the codebase is moving to English documentation. They should be rewritten in English with the same meaning, so that IntelliSense and generated docs are readable by every contributor. No behaviour changes.

MotivoRescisaoBiz carries Portuguese summaries on three members. The class summary says it handles termination reasons, a system table shared by all companies in the data root. Le returns the reason with a given code, or null. BuscaVerbaRescisoria returns the reason's pay items in force at dismissal: the set with the latest effective date up to that date, for the employee's contract type, or the set for all types when the reason does not split by contract, and null when none exist. The code itself stays in Portuguese, with names like Le, RepositorioSistema and Codigo. Those are public API, so I keep them and translate only the comments.

The main risk is losing precision in the translation. "Up to it" has to stay inclusive of the dismissal date. The contract-type fallback and the null returns must be kept exactly as described. Other Biz classes probably get the same treatment, and it is worth checking that they use the same terms, such as "pay items" and "effective date". Nothing here is testable beyond the project still building.